Several curve components give wrong results that the current tests don't catch. Random_Rectangle should split the same way for the same seed and differently for another seed. SpiralNgon should close any regular polygon, not just squares. FractalA's bump should be equilateral. ChamferCurve should apply d-A to curve A and d-B to curve B. SeamCurves_OBSOLETE should place every seam at the requested parameter. Soft Edit Curve should preview the edited curve. Point_in_Curves should output the codes its description promises: 0 outside, 1 coincident, 2 inside. The tests should lock in all of this.

The existing tests for these components mostly check one convenient case that passes whether or not the behaviour is right. The SpiralNgon test uses four segments, and a square hides any error in the turn angle for other polygons. The ChamferCurve test uses equal distances of 1, so swapping d-A and d-B cannot be detected. The SeamCurves_OBSOLETE assertion only counts two outputs. The Point_in_Curves test reads only the text output and never looks at the numeric code. The Soft Edit Curve test checks the output curve but not what is drawn. My plan is to add one targeted case to each test that fails when the component is wrong. The fixes themselves belong to the component sources, which I still need to look at one by one.

For Random_Rectangle I compare the minimum corners of the pieces' bounding boxes, joined into a string. Running twice with seed=7 must give the same string, and seed=8 must give a different one. This catches a seed that is ignored or mixed with a clock. The different-seed check could in principle collide by chance, but with several pieces that is very unlikely. For SpiralNgon I use Seg=7 with gap=0 and five-unit edges. The turn is 360/7 degrees, so seven equal edges must bring the start and end points together within 1e-6. I expect the component currently uses a fixed or wrongly computed turn that only happens to work for squares.

For FractalA, a straight line from x=0 to x=9 with N=1 and amp=1 should gain an equilateral bump over its middle third. That gives four edges of 3 each, a length of exactly 12. This pins amp=1 to mean "equilateral" and not some other height. The existing triangular-message check stays as it is.

For ChamferCurve I need unequal distances on curves that don't meet. Curve A runs from the origin to x=10. Curve B starts at (12,2) and runs up to (12,10). With d-A=2 and d-B=3, the first two outputs should have lengths 10 and 7. The chamfer should run from (10,0,0) to (12,3,0). The lengths tell me which distance trimmed which curve, and the endpoints confirm the join. I round the lengths to six places so the array comparison is exact.

For SeamCurves_OBSOLETE I use circles of radius 5 at z=0 and z=5 with P=0.5. Each seam is found from the one before it, so the second curve's start must sit at (-5,0,5), the half-way point. Checking the first seam is not enough. For Soft Edit Curve I keep the component result so I can read both its output and its preview. The preview's single geometry must pass through (5,2,0), which shows the edited curve is drawn and not the input. That needs a preview helper on the component result; the display tests are being moved to a shared Run.Preview, so I should check the harness offers what this call needs. For Point_in_Curves I join the first and second text outputs. That gives "2Inside", "0Outside" and "1Coincident" for a point inside, outside and on the edge of a 10-by-10 rectangle, matching the description.

Each of these tests should fail on the current components and pass once each component is corrected. The tolerances, 6 decimal places for lengths and distances and 9 for the chamfer endpoints, are tight enough to reject near-misses from a wrong angle or a swapped distance.